The search and navigation queries in our service models put the current session ID straight into the generated EXEC text with no quotes around it. That works only while the session ID is a plain number. When the session value holds text, the statement is malformed and the search, paging and first/last/previous/next calls fail. The same happens when an empty default is used. Every model that passes the session ID to its stored procedure should emit it as a proper string literal, so these screens work whatever form the session ID takes.

In this model, the paging query, the four navigation queries (first, last, previous, next) and the filtered search all build the EXEC string by hand. @UserEntryID and @SessionID are appended as the raw result of Utils.GetSessionValue, with "0" as the fallback. For @search the code goes through Utils.valNull. For the EntryID and FK filters it uses Utils.valNull(..., true). @SessionID gets no wrapping at all, so whatever the session holds lands in the SQL as bare text.

That is where the failures come from. A numeric session ID happens to parse as an integer literal. A session ID with letters or hyphens becomes a bare identifier or a syntax error, and the whole EXEC fails. The other models have the same hole. Some use an empty-string fallback, which leaves "@SessionID = ," with nothing after the equals sign. Others pass the session ID positionally, so a bad token there breaks every argument after it.

My plan is to wrap each session value in Utils.SingleQuotesExceptNull, so that a real value becomes a quoted literal and a null stays a bare NULL. I need to check that the helper exists and does exactly this. I also want to know whether it doubles any embedded apostrophe, and whether it treats an empty string as null or as an empty literal. I considered reusing Utils.valNull, since the code already relies on it for search. But the two-argument form is used for numeric filters, so its quoting rules are probably not what I want here, and one dedicated call reads more clearly at each site. Moving all of these builders to parameterized commands would be the bigger fix. That means reworking how every model runs its SysDataSP, which is more than this problem needs.

The edge cases are all about what SQL Server does with the quoted default. '0', '1' and '-1' convert implicitly if a procedure still declares its session parameter as an int, so numeric sessions should keep working. If any procedure declares it as a uniqueidentifier, those numeric defaults will not convert, so I should look at the parameter types before relying on the defaults. The empty-string fallbacks will now produce '' or NULL, depending on the helper. Either is valid syntax, unlike today's bare comma. UserEntryID stays unquoted. One model already puts quotes around UserEntryID itself, and I am leaving that alone.

The fix has to reach every model that builds one of these calls, not just this one. That includes named-parameter forms using @SessionID, @SessionFk and @_SessionID, positional forms, the forms that pass SysDataSP as an argument to a fixed search procedure, and the interpolated-string forms. Each session value gets wrapped the same way, whatever fallback it uses. I should search the project for every place Sessions.SessionID is read into SQL, so none are missed, and confirm the procedure signatures accept a string.

A test should build the query from a model with the session value set to something non-numeric and check that the fragment after @SessionID is a single-quoted literal. It should also clear the session and check that the fallback is quoted, and that the empty-default models no longer leave a dangling comma. If the helper escapes apostrophes, a case with an embedded apostrophe should pin that down. A run against a real procedure would confirm that numeric and text session IDs both execute.